When the pictures on this settings form fail to load, for example because an icon file is missing, the details-width and weight-materials-width boxes stay empty. Saving the form can then overwrite the stored widths with wrong values. The boxes should always show the current settings.

Right now `loadForm` first loads the `picturePos` images, picking a set by `Lang.defType`. Only after that does it fill `editDetailsWidthWin` and `editWeightMaterialsWidth` from `Setting`. Everything sits in one try block. If any `Load` call throws, for instance on a missing `pos_salse_*.jpg`, control goes straight to the catch. The catch logs "BelmeTix827", and the width assignments never run. The comment on those assignments says they exist so unchanged values get written back as they were, and that guarantee breaks exactly when an image fails.

The simplest fix is to fill the width boxes at the top of the try, before any image load. I could wrap each picture load in its own try instead, but that adds noise, and reordering already protects the values that matter. The image failure is still logged as before. I should still check how the save path parses these boxes, since an empty box might already be mishandled there. A test should remove or rename an icon file, open the form, and check two things: both boxes show the current setting values, and saving leaves `Setting.detailsWidthWin` and `Setting.weightMaterialsWidth` unchanged.